When a linked container ("关联容器") is inverted or tilted, the glass slide never switches to its child mesh. It keeps showing and colliding with its upright model. Returning the container upright also does not restore the slide correctly. The slide should use the child mesh while the container is inverted or tilted, and go back to its own mesh when the container is upright.

Right now the first branch fires only when the container is inverted or tilted and the slide's own BoxCollider is already disabled. All it does is disable things that are already off and enable the child's collider and renderer. The starting state, with the parent collider enabled, never meets that condition, so the swap never begins. The else branch is wrong as well. It requires isDaoZhi to be true while the container is not tilted, so it restores the parent mesh while the container is still inverted, not when it is upright.

My plan is to keep the same two branches but fix their guards. The first swaps to the child when isDaoZhi or isQingDao is set and the parent collider is still enabled. The second swaps back when neither flag is set and the parent collider is off. Using the parent collider's enabled state as the "current mode" flag keeps each branch a one-shot transition instead of re-toggling every frame. A test should check the full cycle of upright, inverted, tilted and back to upright, and confirm that only one mesh and collider is active at a time. Going straight from inverted to tilted should cause no flicker.